The home pager adapters, opened and closed, keep their page total in a field named `numberOfElements`, though it holds the number of pages, not items. That misleads anyone doing position or index arithmetic with it. The name should say it counts pages, across both adapters and their callers.

In HomePagerAdapterOpened the field is set to Math.Max((subCategories.Count + 7) / 8, 1), a rounded-up page count of eight items per page with at least one page. Count returns it, falling back to 1 if it is not positive. The closed adapter works the same way with three items per page. It also uses the field for the modulo in InstantiateItem and multiplies it by LOOPS_COUNT in Count. A caller computes a selected index as CurrentItem % numberOfElements * 3 + Position, and there the name "elements" invites confusing it with the item count. This is a pure rename to numberOfPages with no change in behaviour.

Because the field is public, every reference has to move with it: both adapters and the click handler that casts the closed adapter's Adapter. A project-wide search should confirm nothing else reads the old name. No new test is needed beyond the build succeeding. The existing page counts, such as 20 items giving 3 pages in the opened adapter, should stay the same.